On the details screen, picking the repeater role in the Standard or Custom0 layout and saving does not store the repeater ID I enter. It only sticks after a second save. Separately, the fault-alarm link module's scan interval is written to the general input scan setting instead of its own. Both settings should be saved correctly on the first save.

When the UI is read back into the property object, the Standard and Custom0 branches decide whether to take the repeater ID from the up-down by testing prop.MasterSlave == 2. That is the role already held in the property, not what the user just chose. MasterSlave is only overwritten later in the same method, so the first time someone switches to repeater the ID is skipped. I'll test the branch's own combo box instead, stdMasterSlaveComboBox.SelectedIndex or custom0MasterSlaveComboBox.SelectedIndex. That assumes index 2 means repeater in both combos, which matches the existing value comparison. I prefer this to moving the MasterSlave assignment earlier, which would reorder a lot of unrelated code. The outdated comment goes too.

In the fault-alarm link module branch, dtcInputScanIntervalUpDown goes into InputScanInterval. But UMProperty has a separate EventScanInterval, which sits next to EventCommonSettings and EventAlarmTime, and those are the fields this branch fills. So I'll write it there. The load path probably needs a check that it reads the same field. The MTUtil using also appears to be unused now that the property type lives in UMSetup, so I'll drop it.

A test should switch a fresh property to repeater, read the UI once and expect the ID stored. A second test should check the DTC interval lands in EventScanInterval.